When a queued song has no matching piste, the player currently fails. One example is a file name with a non-ASCII character, which the queue writes in punycode. Pressing Next onto such an item throws. The stop that comes after about 25 seconds for a visitor who isn't signed in also throws. The player should keep working: show the item's title and still stop an unidentified listener with the usual message.

PlayerState.PlaylistItems maps lowercase URLs to pistes, and only items that GetPisteBySongUrl resolves get added. An item like "exampleï.mp3" reaches the queue as xn--example-uza.mp3, so it has no entry. The handler that names the current track reads the map through its indexer, which throws on a missing key before the existing null check ever runs. The resume path does the same on Queue.Current.FileName. In the rights check, CurrentPiste.Name is dereferenced even though no listen was opened, so CurrentPiste is probably null. Separately, Add throws on a duplicate URL, so an album that lists a song twice ends in the catch and stops the player.

I'll use TryGetValue at both lookups so the existing null branches handle missing items. A title fallback for Encours probably sits in the else branch already, but that still needs a check. I'll null-conditional CurrentPiste in the "Vous n'êtes pas identifié" message, and switch Add to indexer assignment. The tests should pin down that Next lands on index 1 with Encours "xn--example-uza.mp3", and that a signed-out user on an unmatched item still gets the stop message.